The composer still sets its height and send-button corner radius with bare numbers. Across the UI, sizes, gutters and timings are also scattered as literals. Any change to the design means hunting them down one by one, and they drift apart. The composer's dimensions should come from the shared design tokens, like the rest of the UI.

Right now the Composer constructor hard-codes a minimum height of 80. It also passes a radius of 14 to both ThemeFactory.Flat calls for the send button's normal and hover styleboxes. Colours already come from Tokens (SubmitBg, SubmitBorder, ActiveBg, GoldDim), so the geometry is the odd one out. The broader pass does the same for the header height and padding, page gutters and max width, icon sizes, art fade duration and reveal stagger. I want Tokens.ComposerHeight and Tokens.RadiusButton to hold the current values (80 and 14), so nothing changes visually.

I could keep a local constant in Composer, but the radius is a shared button trait. The composer height probably relates to StoryScreen's OffsetTop of -114, which keeps its literal for now, so I should check that the two stay consistent. Besides that OffsetTop, the other thing worth checking is that the token values equal today's literals, and a quick visual comparison of the composer covers that.